Deleting one indoor/outdoor pair from the ModelAtw list also removes other pairs that share one of its models, so valid combinations vanish from the region data. Deleting a pair should remove only that exact pair and report how many rows were removed.

Today the repository's DeleteItem opens the region connection and first calls conn.Delete(item). Only then does it run "delete from ModelAtw where ModelName = ? and OutdoorModelName = ?" and overwrite ret with that statement's result. The parameterised statement already matches both columns, so the extra pair-sharing deletions probably come from conn.Delete. It deletes by the item's primary key, which probably covers only one of the model columns. Any row sharing that key goes too, such as WSA100 paired with WOA160. The existing comment even admits the key-based count is thrown away. I will drop the conn.Delete call rather than try to fix the key mapping. The explicit two-column statement already expresses what "delete this pair" means, and its Execute result is the honest row count. I will also reword the comment to say that other outdoor models of the same indoor model remain.

The test should insert WSA100/WOA100, WSA100/WOA160 and WSA160/WOA100 from TSV. That covers a shared indoor model and a shared outdoor model. It then deletes WSA100/WOA100 and expects DeleteItem to return 1 and the table to hold 2 rows.